One visit-photo test seeds a broken FileStorage row by opening the app database directly through the sqlite-net connection type. That ties the test project to that library. It should seed the row with the same shared query helper the other server-side tests already use, so the test needs only the common fixture tooling.

The test checks that a stored photo whose file is missing gets reported and that later photos are still sent. To set this up it makes a SQLite.SQLiteConnection on zenrorix.db3 in the data folder. It then runs an INSERT into FileStorage with positional ? parameters and closes the connection. That is the only place the test needs sqlite-net. ServerFixture already exposes a static Query helper that takes a connection string, SQL and parameters. I'll switch to that rather than keep a second database API in the test.

Two details matter. The connection string needs Pooling=False, so no pooled handle keeps the file open while the app under test reopens it in the next Run. The parameters probably become $1..$4, matching how Query binds them; I still need to check that the helper's provider accepts that style. The values stay the same: the hash "x", the path to the missing gone.jpg, "cli", and the CNPJ. The assertion on "Could not find file" still pins the behaviour.